The convenience extension methods on IConcurrentRepository, TryExecuteTransaction and TryExecuteVCSWriteTransaction, hard-wire TransactionMode.Direct. Callers using these shortcuts therefore skip whatever behaviour the repository's default transaction mode provides. They should run with TransactionMode.Default instead, so that shortcut callers get the same default behaviour as everyone else. The doc comments should say so accurately.

Right now both extension methods check their arguments with Guard.ThrowIf.Argument.IsNull and then build a TransactionInfo from the description with TransactionMode.Direct. Their summaries say so and stress that callers cannot choose another mode here. The forcing of the mode is deliberate, so I'm keeping the "cannot pick another mode" part; that shape doesn't change. What changes is the value: these shortcuts are meant to be the everyday path, so they should use TransactionMode.Default. Direct is probably a special-purpose mode. I could add an optional mode parameter instead, but that would go against the documented intent, and callers who need a specific mode can already build a TransactionInfo themselves and call the interface overloads. So the fix is just to switch both calls and both doc comments to Default.

Other places probably need attention too. Any caller that relied on the extensions running in Direct mode, for example to avoid queuing or buffering, needs a look and may need to call the overload with an explicit TransactionInfo. The repository implementations should handle Default the way the shortcuts now expect. A test should check that each extension passes a TransactionInfo whose mode is TransactionMode.Default and whose description is the one supplied. It should also check that null arguments still throw before the repository is called.